The file list view cannot yet serve as the file list in the main FTP Explorer window. The window builds its controls in code from an owner, a name symbol, a position and a size, but this list view offers no way to be created like that. It also refers to its columns and its owner's refresh method by symbol names that differ from the upper-case ones the window uses. Clicking a column header should sort the rows by that column through the list's own comparison. Empty results should come back as a proper NIL.

FileListView fills a ListView from directory rows. Each row holds a name, a size, a date, a time and attributes. Each column is addressed by a symbol, and each item gets display text plus a sortable value per column. A string size gets the value 0 so that size sorting still compares numbers. MySort compares two items by the current column. Name breaks ties by size, date by time, and time by date. Size compares alone, and any other column leaves the result at 0. Pressing F5 sends a refresh message to the owner if the owner has that method.

The new main window is what forces the work. It creates the list with the owner, the LOCALBOX symbol, x, y, width and height, then adds columns under SymbolTable.NAME, SIZE, DATE, TIME and ATTR. FileListView has no constructor of that shape, so I add one that only forwards those six arguments to the ListView base constructor. I don't add any setup of its own there, because the columns come from the window. The class still spells the symbols in lower case: name, size, date, time, attr and refreshlistview. The window uses the upper-case forms, so I switch every reference to upper case. That covers the items' text and values, the comparisons in MySort, and the IsMethod/Send pair for F5. If the two spellings resolved to different symbols, texts would land in columns that were never added, and sorting would fall through to "all equal". The F5 message must match the window's RefreshListView method, so it becomes REFRESHLISTVIEW.

The ColumnName setter stores the column and direction and then calls SortItems() with no argument. I want the sort to go through MySort explicitly, so I pass SymbolTable.MYSORT. The existing comment already explains why the sort has to come after both fields are set: MySort and __Compare read both of them. That order stays as it is. I still need to check that this SortItems overload takes a method symbol and calls it with the two items, as MySort expects.

Several values reach __Usual by casting through object. This happens with the item passed to AddItem, the `this` returned after filling, and the argument to Send; the items collected by RT.AAdd are cast directly. I replace these with explicit new __Usual(...), which says plainly that the usual wraps that object, the same way the new IniFileSpec conversion builds one. The "nothing selected" paths return (__Usual)(object)null. It is unclear what that cast yields, possibly an object usual holding null rather than NIL. I want real NIL, so those paths return default(__Usual). Callers that test with IsNil should then behave reliably, but I need to check the callers of those two methods.

Edge cases are mostly the ones already in the code. A string size shows its text and sorts as 0. A column symbol outside the four compared columns, such as ATTR, sorts as all-equal. When MySort runs, ColumnName must already be assigned, which the setter's order ensures. The window's column-click handler sets ColumnName from the event's NameSym. Reversing on a second click depends on fAscending handling that I leave untouched. The other files also need their symbols in the table, and NewDirDialog needs the folder listing handed in, but those sit outside this class.

A test should construct the list with an owner and bounds, add the five upper-case columns, and fill it from a directory array. It should then check that each item's NAME, SIZE, DATE, TIME and ATTR text and value are set, including the 0 value for a string size. Assigning ColumnName to NAME, then SIZE, should reorder the items. F5 should reach the owner's RefreshListView. With nothing selected, the methods that report the selection should return NIL.